On the activity stage screen, once one activity chapter has not started yet or has already ended (including one with under a minute left), the chapters after it are never labelled or have their remaining time refreshed. The slot buttons can also point at chapter ids that were already dropped. Every running chapter should show correctly, and every button should lead to a chapter that is still listed.

Right now the loop over activity chapters compares curTime with each chapter's begin and end time. A chapter that has not started, has ended, or has under a minute left goes into tempChapterNum, and then the loop breaks. That break ends the whole scan, so the chapters after it get no label or remaining-time text on this pass. Also, the cleanup after the loop removes the collected keys only from activityChapterInfo, while activityChapterID still holds every type 2 chapter. The existing comment already admits this. NumOfActivity counts the trimmed dictionary, so a slot's button can end up indexing an id that no longer exists.

The fix is to skip the chapter with continue in all three places, not break, so the scan goes on. In the cleanup I also remove each collected key from activityChapterID, so both collections hold the same chapters and the comment can say so. Removing during the loop would change a collection while it is being walked, which is why the deferred removal list stays. activityChapterID is probably a list of keys, so Remove by value should work, but I need to check its type and any code that fills it. A test should have a not-started or ended chapter ahead of an active one, and check that the active one still gets its label and that the button ids line up with NumOfActivity.